This effect's Run coroutine writes things out longhand: it builds an explicit upward vector by hand and wraps the despawn colour in an explicit nullable constructor. This is noisy and harder to read. I want idiomatic, concise code that keeps behaviour exactly the same, as part of a wider readability cleanup.

Run waits half the sound's length, then calls brain.SetVelocity with new Vector3(0, 1, 0) scaled by the mass of the first rigidbody. It waits 0.75 seconds, despawns the poolee with new Color?(Color.blue), and spawns "Confetti Poof Ball" at the behaviour's position. Nothing is broken. The longhand forms just hide what the code means. Vector3.up is the same (0, 1, 0) vector. Color.blue converts implicitly to Color? at the call, so the explicit nullable wrapper adds nothing.

I keep this purely cosmetic. The mass scaling and the "too lazy" shortcut of using only _rigidbodies[0] stay as they are, because changing them would change behaviour and is not what this cleanup is about. The one thing I need to confirm is that the compiled calls are identical, meaning the same Despawn overload resolves with Color? when given a plain Color. No new test is needed. A quick in-game check that the object still launches upward, despawns with blue, and drops confetti is enough.